The test helper that answers modal message boxes only handles boxes on one UI thread, the thread that creates it or the one passed in. Boxes that come up on any other thread are skipped and stay open, which can stall a test. This matters now that tests drive the driver's main window and call the Dome and Switch drivers by ProgId. Every modal message box the program shows during a test should be recorded and answered, whatever thread it is on.

Right now DialogCloser stores a managed thread id, Watched, taken from the optional thread argument or else from the current thread. A timer looks through the open forms and has each modal message box handled on its own thread. When Answer_On_Its_Thread runs there, it compares the current thread with Watched. On a mismatch it clears f.Tag and leaves, so the box is never recorded or closed. In the new driver tests the driver's window probably runs on a server thread, while the test and the ASCOM calls run on another, so a box can come up on a thread the closer ignores and the test waits on it.

Passing more thread ids would just trade one wrong guess for another. The simpler fix is to watch every open form in the process. I drop the Watched field, the thread parameter and the id check, and keep the rest: reading msgbox_text by reflection with a fallback to f.Text, locking Texts, and closing with Answer. Any caller that still passes a thread needs to be updated. A test should show that a box raised on a thread other than the closer's creator gets its text recorded and is closed with the given answer.